The door's heading in degrees is computed twice in the tests. SceneTests has its own private helper, and FightTests repeats the same Atan2 expression inline. Tests that check the door's turn should share one definition, so they stay consistent and new tests can check headings without copying the formula again.

Right now SceneTests has a private static Angle(Transform) that returns Math.Atan2(forward.x, forward.z) converted to degrees. Its door tests check that the heading is 0 within 3 decimal places after "wait 2.9", and that it is between -110 and -95 after the clicks. FightTests runs the identical Atan2 expression inline inside its own Assert.InRange with the same bounds. Two copies of one formula can drift, and the inline one is hard to read.

The Play static class already holds the shared test helpers, such as Count and Find, so I am moving the helper there as a public Angle. I am documenting it as degrees turned right from +z. Both test classes will call Play.Angle, and SceneTests then no longer needs `using System`. The formula stays exactly the same, so the existing asserts keep their meaning and bounds. No new test is needed, because the current door assertions already cover this helper.